A new search item currently starts with its date filter set to "On", so anyone building a date search has to switch it first. The default should be "Custom" instead. The constructor default and the serialization default must stay in step so saved searches load the same way they were saved.

Right now SearchItemData declares DateFilter with [DefaultValue(DateFilter.On)], and the constructor also sets DateFilter = DateFilter.On. I want the default to be DateFilter.Custom. Both places have to change together. The DefaultValue attribute probably decides whether the serializer writes the property out, and the constructor decides what a fresh instance holds. If only one of them changed, a new object could serialize a value that isn't really the default. Worse, a stored value could be left out and then come back as the wrong one. Several related option classes get the same realignment of their defaults at the same time.

A compatibility point still needs a look. Saved items that really hold On were probably omitted when written, because On matched the old default. After this change they would load as Custom. I should check whether a migration or version guard is needed. A test should build a new SearchItemData and assert that DateFilter equals the DefaultValue attribute. It should also round-trip one item with On and one with Custom through serialization.